The custom Update, Insert, Delete and Query authorization attributes for MidProdutoUf keep the first domain service they find and reuse it on every later check. The framework shares one attribute instance across requests, so after the first request, permissions are checked against that earlier request's headers, not the current caller's. Each check should use the domain service from its own call's context, or the current HTTP request headers when there is none, while an explicit Authorize call with a given service still works. The same pattern in the other generated domain-service files needs the same correction.

Today each IsAuthorized override in the MidProdutoUf attributes checks whether the `_domainService` field is null. If it is, the override resolves the service from the authorization context and writes it into the field. It then passes that field's Headers, or `ServiceHelper.GetHttpHeaders()` when the field is still null, to `BeltaroAutorization.ValidateAuthorization` with the matching AuthorizationType and the "Beltaro.MID6601.BO.MidProdutoUfDS.MidProdutoUf" resource name. Once the field is set, the context is never consulted again. The field's own summary says this outright: it is kept between calls until Authorize replaces it.

That is the cause of the problem. The framework shares one attribute instance between requests. So the first request that reaches IsAuthorized with a context pins its domain service into the field, and every later request is validated against that service's Headers. Those headers belong to a different caller. The result of the permission check then depends on whoever happened to come first, not on the current request.

The smallest fix keeps the field's role for Authorize and stops IsAuthorized from writing to it. I'll copy `_domainService` into a local variable. Only if that local is null do I resolve the service from the context into the local. The header choice then reads from the local. The field is written only by Authorize, which sets it, possibly to null, and then calls `IsAuthorized(null, null)`. That path still behaves as before: a given service supplies the headers, and no service falls back to the HTTP request headers.

I considered dropping the field altogether and passing the service into a private helper. That would change Authorize's flow, and the same generated shape appears in MidLog, MidNotaLoteMov and MidNotaNfe. Probably other domain-service files not open to me right now share it too. Keeping the field and using a local gives the same edit everywhere and keeps the public Authorize signature. I'll apply it to all four MidProdutoUf attributes. The Delete attribute's Authorize is probably identical to the others but needs a look. I'll also update the comments: the field summary should say it is set by Authorize and not by context lookups, and "cached" becomes "stored". I still need to check that every generated file with this pattern gets the same change.

Some edge cases behave the same as before. A null context leaves the local null and falls back to the HTTP headers. A context service of another type also gives null through the `as` cast. One case still remains: Authorize writes the field on the shared instance. Once it has been called with a service, later framework calls see a non-null field and skip the context lookup. I'm leaving that path as it is here, but it deserves its own look.

Tests should pin down three things. First, a single attribute instance called through IsAuthorized with two contexts carrying different domain services must validate each call against its own service's Headers. Second, a call with a null context and nothing stored must use `GetHttpHeaders()`. Third, after `Authorize(service)` the check must use that service's headers, and `Authorize()` with no argument must go back to the request headers. One such test per AuthorizationType would also confirm the resource name string is unchanged.